When an interactive move completes successfully, the view notifier receives the end of the moving-object process twice: once when the move is applied and once when it finishes. Listeners that pair begin and end notifications get unbalanced. A successful move should produce exactly one begin and one end.

Init calls InteractiveProcessBegin with eMovingObjectProcess and ObjectHandle. The existing comment says both ApplyToObject and Finish end it, so a successful flow sends the end twice. ApplyToObject calls InteractiveProcessEnd and then base.ApplyToObject. The duplicate end comes from having the end in ApplyToObject. Finish probably runs on every exit path, including cancel, so it is the right single place to end the process. Dropping the call from ApplyToObject leaves one end on success, and cancellation still gets its end from Finish. I should still check that Finish really runs on every path, cancel included.

After this, the ApplyToObject override only forwards to the base. I'm keeping it for now to limit the change, and I'm updating the comment in Init to say Finish ends the notification once. A test should count notifier calls for a successful move and for a cancelled move, and expect one begin and one end in each case. It should also check the order, so that the end does not arrive before the base apply work runs. That ordering may matter for listeners, so it still needs a look.